When the config file cannot be read, the Setup wizard fails to open, while Settings already falls back to defaults. Setup should open on defaults too, with Steam as its only launcher, so a broken config file does not block onboarding.

Today `LoadWorkingCopy` in `OnboardingViewModel` tries `_configService.Current.Clone()` and, if that throws `InvalidOperationException`, calls `LoadAsync` and clones the result. There is also a `catch (Exception ex)`, but it belongs to the same try as the `InvalidOperationException` handler. An exception thrown inside a catch block is not handled by a sibling catch, so when `LoadAsync` itself fails on an unreadable file, the error escapes and the wizard does not open. Settings copes with the same situation, which is why only it has a test today.

I will wrap the existing try/catch in an outer try whose general catch holds the existing fallback. That way, a failure from either `Current` or `LoadAsync` lands in the handler that, judging by the intent, probably produces defaults. This keeps the current "use the loaded config if there is one" behaviour and changes only where the fallback applies. I will also update the summary comment to say that a file which cannot be loaded gives defaults. I will extend the existing test to open the `OnboardingViewModel` with `configured: false` and assert that `wizard.Launchers` holds a single Steam entry, the same default that Settings shows. The test is renamed to cover both Setup and Settings.